When an entity's LanvatiaUserID changes and the cached LanvatiaUser object is replaced, the old user object still calls back into the entity when it is loaded, saved or deleted. A user that is no longer linked should stop affecting the entity, while the current user's events should keep working.

The LanvatiaUser getter keeps a cached m_objLanvatiaUser. When that object is null, or its LanvatiaUserID no longer matches ours, the getter builds a fresh CLanvatiaUser, either loaded by ID or blank when the ID is zero or less. The new object is probably wired to m_objLanvatiaUser_DatabaseCommit and m_objLanvatiaUser_DatabaseDeleted further down. Nothing unhooks those handlers from the object being dropped. So a stale user that is loaded, saved or deleted elsewhere still runs our handlers, and its event lists keep a reference to this entity.

The owner of the handlers is the only one who can remove them, so I unsubscribe all three events from the old object just before replacing it. Removing a freshly constructed EntityEventHandler works because .NET delegates compare equal by target and method. The null check covers the first load, and removing a handler that was never attached does nothing. The same cached-reference pattern is used for other related entities in other classes, including SMSGroup, department, custom field and export batch column, so each of those getters needs the same fix. A test should change the ID, raise DatabaseSaved and DatabaseDeleted on the old user, and check that our handlers do not run. It should also check that events on the new user still reach them.